When a monitored object is replaced, for example by assigning a new instance to a PropertyMonitoringWrapper, the change-monitoring nodes keep listening to the old object. Edits to the abandoned object still raise notifications, and the nodes may also fail when no instance has been set yet. Monitoring should follow only the current instance and report a consistent attach result.

Both the property-change node and the collection-change node store their target as a weak holder, _Instance, and read it through GetTargetOrDefault(). Before any instance is assigned, _Instance is null, so the getter probably throws when it is read early. I'll make that read null-conditional. The main bug is in AttachTo: it assigns Instance and then hooks the new object, but never unhooks the previous one. Each reattach therefore leaves a live handler on the old object. Calling UnhookPropertyChanged or UnhookCollectionChanged before the assignment is the smallest fix. It also relies on the null-safe getter, because on the first attach there is nothing to unhook.

The return values need attention too. In the property node, when the instance is not an INotifyPropertyChanged, the method disposes the successor and returns false. I'll return null there, so that a non-observable value is probably kept distinct from a real false result. How callers read that value still needs a look. The collection path disposes successors when it was not attached and then returns wasAttached. I'll make it return true after that cleanup. A test should attach one Person, swap in a second, change both, and check that only the second is heard.